The test that sends new cards to the server with the extra use builds its own fake AddUserItemsUses cloud script inline. Other tests now need the same server-side card behaviour. I want one shared description of how the server handles cards, so the tests stay consistent and no longer drift apart.

Today NewCardsGoToTheServerWithTheExtraUseThatTheInventoryTakesOff registers AddUserItemsUses itself, right after ServerScene.Build(). The handler walks the "Cards" array and calls PlayFabServer.GrantItem for the current player once per unit of each card's "Amount". The second-start test also needs this script, plus an UpdatePlayerTeam script that keeps the deck in the player's read-only data. If each test copies the lambda, the copies can diverge. So I am moving the scripts into a shared ServerScene.MirrorCardScripts() helper next to LogIn, and this test calls it instead of its inline copy.

The call has to stay before ServerScene.LogIn(), where the inline registration was. That way the script exists before any card calls go out. The helper also registers UpdatePlayerTeam. That should be harmless here, because this test only checks granted cards. The grant count per amount must stay exactly as it is, since the test pins the extra use that the inventory takes off. Its assertions do not change.